The pets page has two problems. If loading the pet list fails, for example with no connection, the error escapes, the busy indicator spins forever and the app may crash. Starting a claim for a pet fails the same way when the full pet record cannot be fetched. Separately, the back action that should return to the homepage works only the first time the page is shown. After leaving the page and coming back, it does nothing. A failed call should leave the user on a usable page with the error reported, and back-to-homepage should work on every visit.

Today the view model's constructor calls `GetPets` and `GetAccountAsync`. It also subscribes to the "ReturnToHomepage" message from `Pets`. That handler calls `NavigationBackButtonHandler.ReturnToHomepage` and then unsubscribes itself. `OnNavigatedFrom` also unsubscribes it, but `OnNavigatedTo` never subscribes it again. So once the message has been handled once, or the user has left the page, the view model stops listening, and a later back press to the homepage is ignored. The fix is to move the subscription, with its self-unsubscribe, into `OnNavigatedTo`, next to the other subscriptions that `OnNavigatedFrom` already balances. I also need to update the comment in `OnNavigatedFrom`, because it still says it balances subscriptions made in the constructor. One thing to check is whether `OnNavigatedTo` can run twice without an `OnNavigatedFrom` in between. If it can, two handlers might be registered, although the first one to run removes the subscription.

The second problem is in the async paths. `GetPets` is `async void` and is called from the constructor, so nothing observes an exception from `GetCompletePets`. `Activity` stays true and the exception goes unhandled. The claim path awaits `_serviceClient.GetPet(petItem.PetId)` with no guard either. I'll wrap each await in a try/catch that passes the exception to `AsyncErrorHandler.HandleException`. Two of the other view models touched alongside this use the same approach. In `GetPets` the catch sets `Activity` to false and returns. The list then stays empty, and `HasNoPets` is not set, because an empty result is not the same as no pets. In the claim path the catch returns before the "NewClaim" parameter is added, so the user stays on this page.

I'm catching only around the awaited call, not around the whole method. Wrapping everything would also hide bugs in the mapping code that follows, and it would make the `.Value` reads on nullable fields look handled when they are not. The comment on `GetPets` needs to change too, since it currently says `Activity` stays true on failure. `AsyncErrorHandler` lives in `Sandpiper.Services`, which other files now import. I still need to check whether this file already has that using directive.

`GetAccountAsync` is also fired from the constructor. It probably has similar exposure, but I'll look at it separately rather than assume how it behaves. The comment before `GetPets` in the constructor says the account may still be null while the list shows. That stays true whether or not a fetch fails.

Tests should pin down several behaviours. After `OnNavigatedTo`, sending "ReturnToHomepage" should navigate to the homepage. After `OnNavigatedFrom` followed by another `OnNavigatedTo`, sending the message should navigate again. Sending it a second time without re-entering the page should do nothing. With a service client whose `GetCompletePets` source throws, `Activity` should end up false and `HasNoPets` should stay false. With `GetPet` throwing, starting a claim should trigger no navigation, and the exception should reach the handler.